The collection helpers have no way to test a sequence for items while reading it only once, which matters for lazy or costly sequences. They also lack a plain emptiness check and a way to turn a possibly-null object into a sequence of zero or one item. Callers need these to avoid repeated enumeration and hand-written null checks.

Today this extensions class offers a null-to-empty helper and AsEnumerable, which yields a single value. Some callers, such as the run-formatting code and the inline walk in TextRangeExtension, still call Yield for the same purpose, so I am moving them to AsEnumerable to keep one spelling. For the emptiness check I am adding an overload that materialises the sequence with ToList and hands the list back through an out parameter. The caller then enumerates once and keeps the list for later use. A null sequence gives an empty list and false, not an exception.

I am also adding a plain IsEmpty built on Any. It still expects a non-null sequence. The null-aware wrapper is limited to reference types, so the null comparison means something, and it reuses AsEnumerable for the non-null case. Tests should check that a null sequence gives false and a non-null empty list, that a lazy source is enumerated exactly once, and that the wrapper returns an empty sequence for null and exactly one item otherwise.